Saving settings misbehaves in two ways. If a user types a download speed limit with a trailing "k" or "K", such as "128K", the stored value comes out wrong. If the concurrent-downloads box is empty or not a number, saving throws. Typing "128K" should save the same as "128", and a bad count should leave the current setting unchanged so the save still goes through.

Right now, when raoBtnLimitedSpeed is checked, the save path builds MaxOverAllDownloadLimit by formatting tbDLSpeed.Text with a "k" appended. So a user who types "128K" ends up with "128Kk", probably a value aria2 rejects or misreads. The fix is to strip any trailing 'k' or 'K' from the text before appending the single lowercase "k". Then "128", "128k" and "128K" all save as "128k". TrimEnd removes every trailing k, so "128kk" also collapses, which is fine. I'll update the comment next to it so it says this. I'm not validating whether the rest of the text is numeric here; that's a separate question.

The second problem is that int.Parse on tbConcurentDLCount.Text throws on empty or non-numeric input, and that aborts the whole save before config.Dir is set and config.save runs. I'll use int.TryParse and assign MaxConcurrentDownloads only when parsing succeeds, so a bad entry keeps whatever count the config already holds. Tests should check that "128K" saves as "128k", and that an empty count still saves the other settings while keeping the previous MaxConcurrentDownloads.